When a printer's first supply is a colourless "toner" entry whose description mentions "waste", building the supply descriptions fails because the same key gets added twice. That supply should be recorded as a waste container and processing should carry on normally.

In the branch where the supply name is just "toner", the code first adds sKey with the first default colour plus "-toner" when dicSupplDescr is still empty. It then adds sKey again as "waste-toner" if sValue contains "waste". When both conditions hold, the same key is added twice. Dictionary.Add rejects a duplicate key, so probably an exception is thrown and the supply list for that device is lost. The existing comment even admits the double add.

Guarding the second Add with ContainsKey would keep the wrong "black" label. Reordering into if/else would also work, but assigning through the indexer is the smallest change. It inserts when the key is missing and overwrites the black guess when it is present, so waste always wins. I also rewrite the comment so it states this. A test should cover a lone "toner" with a waste description, expecting one entry "waste-toner". It should also check a non-waste first toner stays black.